The vault grid's row template hard-codes its text colours as raw hex values: the muted grey on the sender, recipients and "Archived" tag, and the red on the alert tag. Other parts of the view already use the class's shared named brushes. These rows should use those same brushes, so the muted and error colours stay consistent and can be changed in one place.

The row template currently builds a fresh brush through the Brush helper from literal ARGB values: 0xFF5F6368 for the sender, the recipients line and the "Archived" tag text, and 0xFFC5221F for the alert tag text. The class already keeps a small set of fixed named brushes, and the header style comment notes that MutedBrush has the same grey. I will point the three grey foregrounds at MutedBrush and the alert foreground at ErrorBrush. ErrorBrush should be one of the class's fixed brushes carrying that red, but I still need to confirm that it exists and that its value matches 0xFFC5221F. Reusing the named static brushes is better than keeping the helper calls, because the literal appears in several places and would drift. Sharing one immutable brush instance across many rows is fine.

The tag backgrounds, such as the 0xFFF1F3F4 passed to CreateTag, stay as literals for now. Related spots in the view, such as the size column and the header setter, should also move to MutedBrush. A test should check that the sender, recipients, archived and alert text resolve to the same colours as before.